The IL2CPP interop wrappers cast native pointers through an unnecessary intermediate `(void*)` every time they read a field, write one through the GC write barrier, or unbox a value returned by `il2cpp_runtime_invoke`. Examples include `CoffeeBean`'s display-class accessors and the classes for ShootingManager, NodeEditorControls and SunChomper. The extra cast adds noise to code that people already find hard to review. It also hides what each pointer expression actually does. I want these casts removed across the wrapper classes, with every read, write and unbox behaving exactly as it does now.

Right now each field getter adds the field offset to the native object pointer. Setters do the same before calling `il2cpp_gc_wbarrier_set_field`. Invoke helpers dereference the result of `il2cpp_object_unbox` as a bool, float or int. Every one of these goes `IntPtr` to `void*` to `byte*` or `T*`. The `void*` step does nothing, because `IntPtr` converts explicitly and directly to any pointer type. So the fix is mechanical: drop the `(void*)` and keep the typed cast, the offset arithmetic and the dereference as they are.

I am removing only the cast. I could also turn the repeated offset computation into a shared helper, but that would change the structure of many generated-style accessors. This pass should not change behaviour at all. The write barrier stays on the setter path: a plain store could let the collector miss the new reference, and the comments there explain why. The null checks stay too. A zero field still maps to null, and a null value is still written as zero, through `Il2CppObjectBaseToPtr` or, in `NodeEditorControls`, an explicit `value != null` check. The `(int)` and `(nint)` casts on `il2cpp_field_get_offset` are kept wherever they appear now.

The same pattern probably appears in other wrapper files, so I should search for `(void*)` throughout the project. The edit has to stay consistent across every file that uses these patterns. A useful test builds the project and round-trips a reference field and an unboxed bool or float through a live object. The results should match what these accessors return today.